Tests that play the dungeon diving feature have to give the diver upgrade tree's nodes their ids by hand before the fortress opens, because the headless game scene leaves those ids unset. The scene should come up with the same ids its file gives, so tests need no such setup.

Right now DivingGame in the dungeons tests starts a new game. It then takes every value of DiverUpgradeTypes as an int and walks the DiverUpgradeNode children of dungeonDiverMgr.upgradeNodeContainer, giving each node upgradeID = ids[i % ids.Length]. Only after that does it unlock the fortress. The artifact and relic tests do the same kind of patching through their own helper, and BlacksmithMgr fills unset node ids from a hardcoded list. These are all per-caller workarounds for one gap: nothing sets the values that the scene file would put on these objects.

The scene registration for the game scene is getting a step that assigns those values before the objects wake, diver node ids included, filled from the DiverUpgradeTypes enum in order. With that in place the loop here is redundant, so I'm dropping it and trimming the comment to match. The remaining helper should still open diving once the Divers' Den is built. The existing diving tests staying green, with EngineHost.Errors empty, should confirm that the nodes arrive with valid ids without the loop.